In the spool map dialog, the "grid to grid" and "layout dimensions" checkboxes for the default view and the second view only apply to Plan views. Once the user changes a view type in the dropdown, both boxes stay disabled, even when Plan is picked. There is also a problem with the Create button. If validation fails because of a duplicate view or sheet name or a missing title block, the dialog's Settings is left as a half-filled new object. The boxes should follow the chosen type, and a failed Create should leave the earlier settings untouched.

Right now each view-type SelectionChanged handler, cmbDefaultViewType_SelectionChanged and cmbSecondViewType_SelectionChanged, sets its two plan-only checkboxes to disabled whatever type was picked. It then rebuilds the template list and resets it to the first entry. The constructor depends on this. It sets SelectedIndex to 0 on both combos, which fires the handlers and disables the boxes. After DataContext is assigned, it enables the boxes again when the saved ViewType is Plan. That works at load time. But any later change by the user goes back through the handler, so the boxes stay disabled even when the user picks Plan. Switching to Plan after load can never enable them.

The fix is for each handler to compute whether the current selection maps to SpoolMapViewTypeOption.Plan. It does this by looking up SelectedValue's string in _descriptionViewTypes, then setting both checkboxes' IsEnabled from that result. That is the same test the constructor already uses on the saved settings, so the handler and the load path agree. SelectedValue can be null, for example if the ItemsSource changes or a selection is cleared, so I treat null as "not Plan" and don't index the dictionary. Since the combos use the dictionary's Keys as their ItemsSource, a non-null value should always be a key.

I'm keeping the constructor lines that set IsEnabled after DataContext. The first-index selection now enables or disables the boxes based on whatever type is listed first, which may not be the saved type. The saved-type check still has to win. I'll update the comments there and on the handler summary so they describe this. They should no longer say the handler always disables. I'm not adding any unchecking of the boxes when the type moves away from Plan. The values stay bound to Settings and the checkboxes are only greyed out.

The second problem is in btnCreate_Click. It swaps Settings for a new SpoolMapSettings before validating. There are three early-return paths: duplicate view name, duplicate sheet name, and missing title block. Each one sets Result to Cancel and leaves the half-filled object in Settings. Whatever reads Settings afterwards then sees a partial object. One option is to build the new settings in a local and assign it to Settings only at the end. But the rest of the method probably writes to Settings in many places, and I'd rather not rewrite all of them. Capturing the previous Settings in a local first and restoring it before each early return keeps the change small. Every return path needs that restore. I'll check whether any other return exists beyond these three before I'm done.

I also need to look at whether Settings raises property-change notifications or whether DataContext is rebound anywhere. The restore puts back the same object the checkboxes were bound to, so I expect the bindings stay consistent. Reassigning Settings in the middle of the method doesn't touch DataContext in any of the code I'm changing.

Tests should check several things. Choosing Plan in either combo enables both of that view's boxes, and choosing a non-Plan type disables them. Opening the dialog with saved Plan settings enables the boxes even when the first listed type is not Plan. A failed Create, covering the duplicate view name, duplicate sheet name and missing title block cases, leaves Settings as the exact instance it was before the click, with its fields unchanged.